The "no restraint" value of SupportForceType is called None, while the rest of the model is moving to clearer, domain-style enum names. The cross-section geometry types, for example, are becoming Rectangle, Circle and I_ng. A free degree of freedom should be called Free. Node-support validity and its documentation should use that name, with unchanged meaning: a support is invalid only when all six directions are free.

Right now isValid on the node support returns true if any of m_rxType, m_ryType, m_rzType, m_xType, m_yType or m_zType differs from SupportForceType.None. The comment notes that all six start Rigid, so a new support is valid until every type has been cleared. The problem is the naming, not the logic. "None" reads like "no value" rather than "unrestrained", and the enum is being renamed to Free to match the wider renaming of model enums. I am only swapping the member name. The OR over the six directions stays exactly as it is, and I update the XML doc <returns> text and the inline comment so they say Free.

Any other reference to SupportForceType.None in the project will stop compiling once the member is renamed, so I still need to look for those and for anywhere the enum is serialized or mapped to Dsi or XML by name. A test should confirm two things: a fresh support, all Rigid, is valid, and a support with all six set to Free is invalid.